The two places that call get_food each receive its out result in a local with a meaningless name, b in one and flag in the other. A reader cannot tell what the value means, and the two call sites disagree. Both locals should have one short name that says the food lookup succeeded. Behaviour must stay exactly the same.

get_food returns a content string and reports a boolean through its last out parameter. In the loop over cls_food_meal.dt_food_meal, that boolean lands in a local called b. When it is true, the meal_id is added to list_food if it is not already there. In the single-person method that fills out_[1], the boolean lands in flag and is never read afterwards. Neither name says what the value means. Because the two sites use different names, it also looks as if the results mean different things, when they come from the same out parameter of the same method.

I'll call both ok. It is short, reads naturally in the check "if (ok)", and describes a success signal. A longer name like found_food is an option, but I don't want to assume more about get_food's meaning than I have checked. In the second method the value is still unused. I keep the variable rather than switching to a discard, so the two call sites stay alike. Both locals are scoped to their own block, so the new name clashes with nothing nearby. That is worth a quick look inside the loop body anyway. No other file refers to these locals, so nothing else needs to change. The behaviour is unchanged. The only thing to confirm is that list_food still collects the same meal ids for a given day and that the returned content strings are identical.